The Corppass client code refers to the same shared utility class under three names: PkceUtility, SingpassUtility and GlobalUtility. The Corppass interfaces also use CorpassMyInfo, a misspelled alias, for the ID token type. Readers get the impression that these are separate classes, and the naming drifts between files. Every call site should use one consistent, correctly spelled name for each type. Behaviour must stay exactly the same.

Right now CorppassClient has three using-aliases that all resolve to singpass_client.v2.GlobalUtility. PKCE generation calls GenerateCodeVerifier and ComputeCodeChallenge through PkceUtility. The authorization URL is built with SingpassUtility.BuildUrl. Other calls presumably go through GlobalUtility. CorppassClientV1 has the same PkceUtility duplicate. Nothing is broken, but a reader would reasonably go looking for a separate PKCE or Singpass helper that does not exist. The interfaces ICorppassClient and ICorppassClientV1 alias CorppassIDToken as CorpassMyInfo, which is misspelled and hides what GetUserProfileAsync actually returns.

I'll keep the GlobalUtility alias, since it already exists and matches the real class name, and point every call site at it. I could instead keep a role-based alias such as PkceUtility, but that would still suggest a split that isn't real. In the interfaces I'll rename the alias to CorppassIDToken so the signatures match the alias the implementations already use.

This is a pure rename. All aliases target the same types, so overload resolution and method signatures stay identical. A successful build is the main check. I should search the rest of the project for any remaining PkceUtility, SingpassUtility or CorpassMyInfo references. Existing tests should pass unchanged.